The route editor has several faults. Deleting the first vertex of an open route throws, so the user cannot remove it. When another sector is selected in the tree, only some of the old sector's vertices are disposed and the rest stay alive. Sector pictures loaded from the database can fail later, for example when painting or when the image is saved. Painting and saving also leak GDI objects. The first vertex of an open route should be deletable like any other. Switching sectors should dispose every old vertex. Loaded images should stay usable, and drawing and saving should leave nothing undisposed.

When a vertex is deleted, the code finds its predecessor with a query that calls `Single`. The query looks for the vertex whose `StartOf` equals the current vertex's `EndOf`. The first vertex of an open route has no `EndOf`, so nothing matches and `Single` throws. That is the case the existing comment already describes. I will switch to `SingleOrDefault` and treat a null predecessor as a "first node" branch that is checked before the "last node" one. In that branch, if the vertex has an outgoing line, I remove that line from `_lines`. I clear `EndOf` on the vertex the line ends at, so that vertex becomes the new first, and I null the vertex's own `StartOf`. A lone vertex with no lines falls into the same branch and needs no line work. A vertex in a closed loop always has a predecessor, so loops keep the existing paths.

The sector-switch problem comes from walking `this.Controls` with `foreach` while disposing each vertex. Disposing a control takes it out of the collection, so the enumeration skips every other vertex and those are never unhooked or disposed. Looping backwards by index would also work. Walking a snapshot (`Cast<Control>().ToArray()`) is simpler and keeps the existing body as it is, and the file already uses LINQ. I will update the comment so the copy is not "simplified" away later.

The image is built with `Image.FromStream` inside a `using` on the `MemoryStream`. GDI+ keeps reading from that stream for as long as the image lives, so disposing it early can break later operations on the picture. The stream has to stay open. A `MemoryStream` over a byte array holds no unmanaged resource, so leaving it for the collector is acceptable. I will explain this in a comment so nobody puts the `using` back. Two GDI leaks are simpler to fix: `OnPaint` allocates a new `Pen` for every line on every paint, and the JPEG conversion never disposes its `Bitmap` or its `EncoderParameters`. Both get `using` blocks, and the save logic inside stays the same.

The UI test should seed a second sector to switch to. It should delete the route's first vertex, save, and wait until the database holds two route rows for the sector. It should then capture the `RouteVertex` controls currently shown, select the other sector in the tree, and assert that every captured vertex reports `IsDisposed`. That pins down both the first-vertex delete and the full disposal on a sector switch.